Starting the application does not leave the model ready for work. After the main window opens, the pieces a user needs before the first click are missing or not filled in: the database object, the preference values and preferred units, the workspace groups, the force set manager, the project fluid, the default scenario and the default layer. Because of this, placing a junction on the workspace and then choosing File > New do not behave as they should. The start should read the preference file and the libraries and build these objects, so that a junction can be placed at once and File > New clears it again.

The existing start test builds the main form through the application's OnCreateMainForm, shows it, and disposes it. It only shows that the window opens. It does not show that the model behind the window exists. The form load path probably still needs a look for where the preference file and libraries are read, and for where ComponentData.DatabaseObj, ParameterData, WkspGroups, Pipe_Mod.ForceSetManager and SystemData.ProjectFluid get created. Any of these that stays Nothing or empty breaks the first workspace action.

I want to wire this into the real start sequence, not make each object lazily on first use. Lazy creation would scatter the setup across many call sites and still leave File > New without a known state to reset to. Once the start sequence is fixed, I also have to check what else it affects. The run button should stay disabled with an empty model. The workspace toolbar should be visible. There should be exactly one scenario node and one layer row, so the start must not add duplicates if it runs twice. ViewerVersion has to be False for a junction drag to be accepted, so the test sets it explicitly.

The new test should check all of this through the same OnCreateMainForm entry point as the existing test. It should assert that the objects are not Nothing and that DesignFactorJct is 1.0. It should assert one scenario, one layer, and the Run button disabled. It then drops one junction through JunctionDragEnd and expects MaxJctIndex to be 1. After MNU_FileNew it expects MaxJctIndex back at 0 and ProjectPathName to be empty. Finally it closes and disposes the form.